The base repository class stores its SQL formatter in a protected field named `ee`. The name says nothing about what the field is, so the query code that uses it is hard to read. Because of it, `ConfigurationChangeRepository` keeps its own duplicate copy of the formatter, and two repositories contain a stray `_ = ee;` line. The field should have a descriptive name, and every repository should share the base class's formatter.

Today `Repository` takes an `ISqlFormatter` in its constructor and assigns it to the protected field `ee`. Subclasses then call `ee.GetLowerCase`, `ee.LikeOperator`, `ee.GetLimitX` and `ee.GetPaged` when they build SQL. The unclear name has caused clutter. `ConfigurationChangeRepository` declares its own private `sqlFormatter` field and sets it in its constructor, even though the base class already holds the same object. `LocationRepository` and `EmployeeRepository` each contain a meaningless `_ = ee;` in their constructors. I will rename the base field to `sqlFormatter` so it matches the constructor parameter, and set it with `this.sqlFormatter = sqlFormatter`, since the parameter now has the same name and would otherwise hide the field.

Once the base class owns a protected `sqlFormatter`, the private field in `ConfigurationChangeRepository` would hide it. Its assignment and its uses of the formatter probably need a look. Removing that field is the cleanest fix, so its uses fall back to the inherited field. The `_ = ee;` lines go away. Every `ee.` use across the repositories, including the asset lookups by column, RFID list and checked-out user, becomes `sqlFormatter.`, and I need to catch all of them or the project will not build. The change alters no behaviour. A test only needs to confirm that the queries built with `GetLowerCase`, `LikeOperator` and paging produce the same SQL as before.